When a scenario script starts with an include, its contents can come out of order: the batch holding the include waits for the included file, while a later batch with no include converts straight away. A script whose first text is "w1" can then show a later line first. Separately, a script that fails to parse never reports its load as finished, so anything waiting on it hangs. Contents should always keep the file's order, and a broken script should still end its load after logging the error.

Today the load callback walks the XML on a sub thread and cuts the elements into batches. Each batch is posted to the main thread at low priority. If the batch carries preprocesses, ConvertXML only runs once EvalPreProcess calls back. For a remote include that can be much later, and meanwhile the next batch, which has no preprocesses, is posted and converts at once. Nothing ties one batch to the one before it, so order depends on timing. In the catch block the exception is only logged, so `callback` is never called and the load never completes.

I want to keep the per-batch scheduling and chain the batches instead. Each batch gets a Callback that fires after it converts. The next batch's work is queued as an action on the previous batch's Callback. The chain starts with an already-called Callback so the first batch runs right away. I am assuming AddAction runs at once on a Callback that has already fired; I still need to check that. I prefer this to holding every conversion until all preprocesses finish. Batches still convert as early as their order allows, and each batch still sees the table changes from its own preprocesses. In the catch block, I queue `callback.Call` on the last Callback in the chain. Batches already sent before the failure still convert first, and only then are waiters told the load is done.

The test needs a small helper that writes an index and numbered scripts into a data folder and starts a NovelManager. One script starts with a remote include, then a window and 59 words to fill that batch, then one more word that forms a batch of its own. The first text must be "w1". A second script with malformed XML must still invoke its Load callback.